Several loops in the level editor scripts use throwaway names like `i`, `t`, `objItem`, `newPlatform`, or `param_CopyPrefab`. Some of these are wrong: a loop variable named `i` holds a file path rather than an index, and a variable named `newPlatform` can be a subject or decoration button. These names slow down anyone reading or changing the code. Rename them to say what they hold, with no change in behaviour.

In `LevelManager`, the loop that builds the level buttons walks `Directory.GetFiles(MainEditor.currentProject.LevelsURL)` with a string called `i`. It uses that path both as the button's `LevelURL` and as the entry added to `MainEditor.currentProject.Levels`. `ClearLevelsList` then iterates `LevelList` with a `GameObject` also called `i` and destroys each one. A reader expects `i` to be an integer index, so both loops read as if they were counting when they are not. I'm renaming the first to `levelFile` and the second to `levelButton`. The same cleanup applies elsewhere: `objItem`/`newPlatform` in `Itemset_Bar`, `t` in `TileMap`, and `param_CopyPrefab`/`item_obj` in `Item_SubjectPanel`.

This is a pure rename. Each variable is local to its loop or method, so no other code refers to it and nothing changes outside the method. I'm not touching logic, such as the destroyed-but-still-listed entries the nearby comment mentions. Mixing a fix into this would hide it inside a cosmetic change. To check the result, the project should compile, and loading a project's levels should produce the same buttons and the same `Levels` list as before.